The SVG import test only checks that imported shapes get mesh files on disk and non-empty meshes. It never checks that saving the design uploads those new meshes to the server. A regression there would go unnoticed, so the test should cover the upload.

The test starts a GameServer, opens the editor and loads a Shaper design. It then picks an SVG with a rect and a circle and asserts that each shape's uid has a .mshmeta file under MakerAssets.PATH_MESHES and a mesh with vertices. It stops there. The server's Gateway records received message names, so I can watch for the save. Saving probably needs an authenticated session, so I log in with GamesTests.LogIn(server, "Importer") right after opening the editor and before loading the design.

After the per-shape checks I count the "AddMesh" messages already received. Counting first, rather than asserting an absolute total, means earlier traffic can't skew the result. Then I call editor.SaveCanvas(false). Delivery is asynchronous, so I use AccountsTests.RunUntil and require that "SaveDesign" arrives and that exactly two more "AddMesh" messages come in, one for the rect and one for the circle. Requiring exactly two also catches duplicate uploads. No production code changes.